When a listener subscribes once, its reference count starts at zero, so one subscription counts as none. A single unsubscribe can then drop the handler too early or leave the count wrong. Each subscription should count once, and a listener should stay attached until it has been unsubscribed as many times as it subscribed.

When a listener is first added, a new ListenerEntry is created and `_refCount` defaults to zero. A second subscription finds the entry in `_listeners` and increments `RefCount`, so it reaches one. The comment describes this as intended, but it is off by one. The first subscription is never counted, so the count always trails the real number of subscriptions. Unsubscribe logic that decrements and removes the entry at zero would then remove it on the first of two unsubscribes, or go negative after a single one. I haven't checked that path exactly, so it still needs a look.

The simplest fix is to start `_refCount` at one in the field initializer. Incrementing in the add branch as well would also work, but it scatters the invariant. The initializer ties the count to the entry's own creation. I'll update the comment so it says the count starts at one and two subscriptions make two. Tests should check that subscribe once and unsubscribe once removes the listener, and that subscribe twice keeps it after one unsubscribe and removes it after the second.